When a drawing's frame review is opened from the batch print window, the main window hides itself so the user can work in the review. When the user closes the review, the main window does not come back. The user is left with no visible batch print window even though it is still running. After the review is closed, the main window should reappear. The one exception is when the window itself was closed while the review was open. Without this, a normal review session strands the user.

The main window hides itself while the review runs. According to the existing comment, it shows itself again only if the modeless dialog fails. The review form's closed handler cleans up. It unhooks DocumentToBeDestroyed and Idle and resets IsUpdating, but nothing there makes the main window visible again, so a normal close leaves it hidden. The fix belongs in that handler. After the cleanup, it should call Show(), guarded by !IsDisposed && !Disposing. If the user closed or disposed the main window while the review was up, showing it would throw or resurrect a dying form. Putting the show in the closed handler covers every way the review can close: the user's button, the window's X, or code calling Close. Tracking each exit path separately would miss some of them.

The test needs a real document to review, so I save a fresh empty Database to a temp .dwg and open it. Adding a drawing without frames raises a modal box, so a Timer clicks the first button of any modal open form. The review's first action is a frame prompt that reads from Editor.Input. I swap in a reader whose ReadLine closes the review and returns null, which mimics a user closing it at the prompt. The review form only exists once the window hides, so I grab previewForm in a VisibleChanged handler.

After ShowReview returns, the test should pin down two things: the review is disposed and window.Visible is true. Cleanup restores Editor.Input, discards the document and deletes the file.